The bush-hiding logic in MyChar2 uses a boolean field called `was` to track whether the player is currently hidden in a bush. The name says nothing about what it means, so anyone reading the hiding code has to work it out from context. There is also a stray doubled semicolon after the line that resets `Time.timeScale`. This is a readability cleanup: the field name should say it means "the player is inside a bush", and the stray semicolon should go. Gameplay must stay exactly the same.

In the bush loop, the private bool `was` is set to true when the player first gets within 0.6 units of a bush and that bush's z is between -0.76 and 0 relative to the player. At that moment the rustle sound spawns, `thiskust` is recorded, `tempstealth` becomes 2 and `hidetxt` is shown. `was` goes back to false once the distance to `thiskust` reaches 0.6 or more, and then `tstfalse` is invoked after 0.25 s. So the flag really means "currently in a bush". It keeps the sound and the bonus from firing again every frame, and the existing comment already has to explain it.

I'll rename it to `inkust`, which matches the `kust`/`thiskust` naming already used here, and update the four uses plus the comment. The field is private and not serialized, so the rename can't lose any inspector data. Being private, it probably has no references from other classes, but a project-wide search is cheap and worth doing. The other route would be to keep `was` and only expand the comment, but the name would still mislead everywhere else it's read.

Separately, the `Time.timeScale = 1; ;` line has an empty statement, which I'll drop. Neither edit changes any condition, threshold or order of operations. A quick play check should confirm three things: entering a bush plays the sound once and shows the text, staying inside doesn't retrigger it, and leaving hides the text and ends the bonus 0.25 s later.